Each test class for the built game carries its own copy of the same helpers. They read `screen` blocks out of the output, pick label texts from them and read saved PlayerPrefs records, and the copies differ slightly. MenuTests splits screens on "--" and keeps blocks that mention "Game/". GameOverTests collects the path lines just before each "--". The two also read saved records through different JSON libraries. The menu tests should use the same shared screen and PlayerPrefs reading as the other suites, so all tests parse game output one way and a fix to that parsing lands once.

MenuTests defines its own Stored, Saved, Screens and Texts, plus a Text that insists on exactly one match. Its Screens splits the whole output on "\n--" and keeps any piece containing "Game/". Its Texts finds lines containing the tail followed by ": " and cuts out the rest of the line. Every call into the runner is written out as GameRun.Start, GameRun.NewPrefs or GameRun.LastScreen.

The shared GameRun class is gaining public Screens, Texts, Text, Stored and Saved, which GameOverTests now uses. That leaves MenuTests as the odd one out. I'll delete its private copies of Stored, Saved, Screens and Texts and add a static import of GameRun, so the calls read simply as Start, NewPrefs, LastScreen and Screens. That matches GameOverTests. I considered keeping the menu versions and pointing the others at them, but the GameRun Screens is the stricter reading. It takes only the contiguous "path: text" lines that end right at a "--" line, so stray log text between screens cannot land in a block.

Text is the one helper I keep locally. The menu assertions depend on a label occurring exactly once. Single() makes a duplicated or missing label fail loudly, where GameRun.Text returns the first match, trimmed, or null. With the static import both names are in scope. C# looks up members of the enclosing class before statically imported ones, so MenuTests.Text still wins inside the class and no rename is needed. I'll give it a short summary saying it expects one visible label. It will call the shared Texts.

The shared Texts is stricter than the old one in one respect. It matches "/" + name + ": ", so the tail has to start right after a slash. The menu tails are "Profile/TextPlayerName", "Day1/TextReward", "Missions/Mission0/TextTitle", "TextShipPrice" and similar. Each is a trailing segment of a full path, so each should still match. A tail that was only a suffix of a segment name would now stop matching, but I don't believe any menu test relies on that. Regex.Escape covers the slashes and digits in the tails.

Screen indices deserve care. The ship test reads screens[0] through screens[3] from one run and screens[0] from a second. The quest and daily reward tests index into outputs with two screens. Under the new parsing a non-path line inside a screen block would reset that block. I expect each `screen` command to print its lines contiguously and end with a "--" line, since GameOverTests already relies on that. Any interleaved log output would show up as wrong or missing labels rather than passing silently.

To check the change, I'll run the whole MenuTests class unchanged in substance. That covers the profile labels, ship purchase and boarding with the orb counts and the saved ShipData3 isFinished flag, quest mastery rewards, daily mission rotation through Saved, and the daily reward timer. Every assertion should pass with the same expected strings, because only the helpers beneath them move. I'll also build the whole test project. Removing the private helpers must not leave another class depending on them, and the static import must not cause an ambiguous call anywhere in the file.